The self-updater's check for another running instance of the program can fail with an exception. This happens when a mono-sgen process exits between being listed and having its command line read. The check should treat a process that has vanished as not running the program. It should also skip the needless command-line reads.

Right now the method lists processes named like the current one together with every mono-sgen process. For each one other than the current process, it checks whether the name matches or, failing that, reads /proc/{id}/cmdline through RunsProgram. RunsProgram checks File.Exists and then calls ReadAllText. That is a race: the process can exit between the two calls, and the read then throws an IOException instead of returning false. Concatenating the two lists also means the command-line fallback can run for a mono-sgen process when the current process is not mono-sgen, which is fine, but the combined condition is harder to read than it needs to be.

I'll split it into two checks. The first is any same-named process with a different Id. The second is any mono-sgen process with a different Id whose cmdline names the entry assembly. In RunsProgram I'll drop the Exists check and just try the read, catching IOException and returning false, because the process has ended. Catching the exception is the only reliable fix, since any existence check beforehand can go stale. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they are covered too. A test should cover a vanished pid, which must return false, and a live mono-sgen process running the program, which must return true.